The `play` command only advertises guitar, bass, rhythm and keys for `--instrument`. There is no documented way to launch a song with a 6-fret (GHL) or drums player. I want `play` to accept ghl, ghlbass, drums and prodrums, with "ghl" as the short name for the 6-fret guitar, so these players can be exercised from the command line.

Right now Main passes the `--instrument` text straight to Enum.Parse<Instrument>, ignoring case. Any name that matches an Instrument member already parses, so ghlbass, drums and prodrums probably work even though Usage doesn't mention them. "ghl" is the exception: the enum member is GHLGuitar, so "ghl" would throw. I'd rather keep the short user-facing word than make people type "ghlguitar". I'll read the option into a local string, swap exactly "ghl" for "GHLGuitar", and parse everything else as before. The comparison is case-sensitive, so "GHL" still fails. That's acceptable, but worth knowing.

The parsing alone isn't enough. Boot.Profile must also give GHL and drums profiles the matching controllerType, or those players would read input as a guitar. That comes from a new Instrument-to-ControllerType mapping in Boot. Usage needs the four new names listed. Tests should pin down that the GHL and drums players actually run on the Gameplay scene with bots and with human input. It's also worth checking that "ghl" resolves to GHLGuitar.